The pulsing scale in the drag-highlight animation uses a cryptic single-letter local for the frame position within its cycle. That makes the ping-pong logic harder to read than it needs to be. Rename it to something self-describing without altering the animation's timing or scale in any way.

The highlight update increments _dragHighlightFrameIndex and takes it modulo twice DRAG_HIGHLIGHT_HALF_FRAMES. That gives a position in a full up-and-down cycle. It then folds the position into a triangle wave. Below DRAG_HIGHLIGHT_HALF_FRAMES the step count is the position itself; otherwise it is twice the half-period minus the position. The step count drives the scale through DRAG_HIGHLIGHT_SCALE_STEP. That scale multiplies _selectedOrigScale on x and y only, leaving z untouched. The only problem is that the variable is called m, which says nothing about its role. I'll call it phase, since it is exactly the position within the period.

This is purely a rename, so the expression, the comparison and the resulting scale stay identical. I'm not restructuring the fold into an abs-based form, because that would risk changing boundary behaviour at exactly the half-period. It matches other small clarity cleanups I'm making in GameCube, such as renaming isD to dbg. Existing behaviour is the test: the scale sequence over one cycle should be unchanged.